When two members of the same hierarchy (for example Bikes and Clothing on the rows) are selected in the query designer and Create Set is chosen, the selection is refused as spanning hierarchies. It should be accepted, because the members share one hierarchy, so the set can be created and used in the query.

LvCheckHierarchies gathers the hierarchy of each selected item into ns and, once the loop is done, returns False if ns.Count is greater than 1. The caller then decides whether to show Err_Messg_Hierarchies. The problem is that each selected member adds its hierarchy name. Two members of one hierarchy therefore add the same name twice, and the count reaches 2 even though only one hierarchy is involved. I could stop duplicates from being added in the loop. That would mean touching several branches of the Select Case, though. Counting distinct names at the end, with ns.Cast(Of String)().Distinct().Count(), keeps the check in one place. An empty selection still gives 0 and so True. Any exception, such as a null Tag, still returns False. I will reword the summary to say "name".

Getting past this check is not the whole fix. Create Set then runs further code. The enum values the designer raises for this (Ev_CPMemberUpdate) and the CPMember options it marks the set with (ADD_Member, cpPBWithMemberSet, cpPBAggFunction) need to map to values the list and the MDX writer handle. A test should drop Bikes and Clothing on the rows, select both and run Create Set through the dialogs. It should then assert that the query declares SET [BikesClothing] AS and that both categories' amounts appear in the results.